The text properties page no longer fits the component and project model it runs against. It still relies on things the model does not have: OEM text, a stored fixed-width flag, a cached link target, global symbols, embedded objects and collapsible connector groups. It also calls the rich text box, search list, attribute browser, character map and language helpers by names they no longer have. The page should load, edit and save text boxes using only what the model provides. Attribute links, the language choice and the translation search list should still behave sensibly, so users can keep editing text components.

Right now the page reads text from three places. It uses the attribute-link lines, then `oem_text` when it is set, then `text`. It sets `FixedTextWidth` from the inverse of `text_width_is_text_width`, and on apply it clears `oem_text` and writes that flag back. When the link box is unticked and the width follows the text or the text is empty, it also runs `AutosizeComponentsText` on a one-item list. For link rewriting it prefers `c.AttribLinkTarget` over `circ.FindObjectByID(id)`. Links to components and connectors stay unqualified when their symbol is global. The circuit prefix comes from `prj.circuits.GetDesignation`. `ShowLinkTarget` also searches embedded objects, and it sends a connector inside a collapsed owner group to the component dialog.

None of those members exist in the model this page now targets, and the surrounding APIs go by other names. So each dependency has to be dropped or mapped. Text loading becomes link lines or plain `text`. `FixedTextWidth` is always shown as false, because a text box keeps no fixed width here, and apply stops writing the flag. The autosize branch goes, since the drawing sizes plain text from its lines. Link lookup starts with the circuit id lookup, then falls back to the project searches as before. The global-symbol shortcut goes too, so a link into another circuit is always prefixed.

There are five prefix sites: component, line, connector, circuit and tree node. Rather than repeat the project path lookup at each one, I want a small pair of static overloads that return a circuit's project path ("Folder.Page"), or a tree node's text. The old code passed tree nodes to `GetDesignation` too, so splitting by argument type lets those call sites use the same helper name. The circuit overload is null-tolerant on `prj`. The circuit regex branch never checked `prj` itself, so a missing project now gives an empty prefix instead of an exception. That is probably acceptable, but I'll keep it in mind.

The language list no longer merges the circuit's global languages with `context.CustomLanguages`. It comes from the circuit's translation table. If the table or its file is missing, or `TranslationFiles` has no entry, the range is left untouched, as the old null check did. The dictionary keys are the language columns. With no separate full name, each key serves as both value and display name. The effective language comes from the circuit method whose name is unclear, `_f2efb_`, in both places that used `GetEffectiveCustomLanguage`.

Several call sites also need the current names. These include `AddRichTextBox` on the row, `Xml` for the page node, `SelectedID` on `BrowseAttribs` and `SelectedChar` on the character map. They also include `SearchList` built with `context.ProductDatabase` and checked through `modified`, the `Options` group, and the reference search results passed to `UpdateTextLinks`. In `ShowLinkTarget` a visible connector opens the connector dialog through `OpenConnectorDlg`, and a hidden one still opens its component's dialog. The other property pages move the same way: custom cells, renamed clipboard helpers and the same language lookup. I should check the remaining pages for leftover references.

Tests should pin down a few things. A link to a component in the same circuit stays as "K2.Voltage". A link into another circuit becomes the circuit path plus the link. A component that used to count as global now gets that prefix when it sits elsewhere. A tree-node link replaces only the part before the last dot. The language enum should list exactly the translation file's columns and pick the effective language while inheriting. Applying text should still turn tabs into spaces and split on newlines. Opening a visible connector target should reach the connector dialog.